The Lua-backed event classes, the duration event and the tick event, each carry their own copy of the same plumbing: the Lua type name, the remembered fields, table creation, function lookup with casts, copying and disposal. Every override repeats the same look-up-then-call block. This makes both classes long and easy to let drift apart, and ties them to XLua details. I want both event classes to become thin, with the shared Lua handling kept in one internal place. Behaviour must stay the same: editing, copying, clearing and every callback should work as before.

Today the duration event keeps `m_moduleName` and a `DictionaryView<string, object>` of fields. Its named constructor calls `AGELuaInteraction.NewLuaEvent` to build the table. Every override (Enter, Process, Leave, OnActionStart, OnActionStop, GetAssociatedAction, GetAssociatedResources) fetches a delegate through `AGELuaInteraction.GetFunc<T>(LuaBaseEvent, m_moduleName, name)`, null-checks it, and invokes it with `(LuaTable)LuaBaseEvent` first. The tick event repeats almost all of this with its own callbacks. `CopyData` and `ClearData` copy or clear the name and fields and rebuild or dispose the table by hand in both classes. So the Lua state is split between per-class fields and static helpers in `AGELuaInteraction`, and the same code exists twice.

I plan to give each event one internal helper object that owns the type name, the fields and the `LuaTable`. It will create the table through the type's global `New`, apply the stored fields, and dispatch calls by name with the table first. I could keep the static helpers and only shorten the call sites. But the fields dictionary and the type name really belong to the event instance, and passing them into static functions is what spreads state across three files. A per-event object keeps the state and its lifetime together. Then `NewLuaEvent` and `GetFunc` can leave `AGELuaInteraction`, which keeps only type-registry queries such as `SupportEditMode` and `ParamWithStartTime`. Those take the helper's type name.

Call overloads cover the common shapes: action alone, action and track, and action, track and a float. The event keeps what is event-specific. For example, the duration event's Process still decides between `fTime` and `fTime - Start` from `ParamWithStartTime` before making the call. The tick event's `ProcessBlend` has an unusual signature. It will fetch a typed delegate from the helper and invoke it with the helper's table itself, so I don't need an overload for a single caller.

Edge cases need care. When Lua has no such type or no `New`, creation logs an error and leaves the table null. Every later call must then do nothing, so function lookup returns null when there is no table or no Lua environment. The log tag moves from the interaction class's prefix to a general "[AGE.Lua]" one. `SetField` must always record the value and push it into the table only when one exists, so fields set before a table is made still get applied by a later create or copy. `CopyData` must copy the source's fields before creating, and must build a fresh table for this event rather than share the source's. `ClearData` disposes the table through the helper, resets the name and fields, and nulls `LuaBaseEvent`. That field and the helper's table refer to the same object, so only one of them should dispose it.

Beyond these two classes, the `AGELuaInteraction` helpers go away along with its now-unused `System.Collections.Generic` and `XLua` imports, and both event files drop their `XLua` and `Assets.Plugins.Common` imports. Anything else that still calls `NewLuaEvent` or `GetFunc` probably needs a look so it moves to the helper as well.

A test should check the following. A Lua type's table receives fields set both before and after creation. A copied event gets its own table with the same type and fields. Clearing disposes the table and makes later callbacks no-ops. A missing type logs an error and leaves every callback harmless. The duration event's Process passes a time relative to `Start` unless the type asks for the raw time.